The XML our classes produce is not always well-formed, and it is not consistent from one machine to the next. A nozzle's price in ToPrecoXML is formatted with the thread culture, so it comes out as "5,459" on one PC and "5.459" on another. Tank names and fuel descriptions that contain characters such as "&" are written into the XML unescaped. The price should read the same everywhere, and these text fields should come out as valid XML.

Today Bico writes the price with {0:N3} on ValorPorLitro. That follows the current thread culture for both the decimal separator and the thousands grouping, so the unit test had to expect "5,459", which only holds on a comma-decimal machine. The method already computes an invariant price string earlier (preco). I'll use that text in the Preco element instead of pinning a culture on the N3 format. That keeps both outputs in agreement and drops grouping altogether. The test should then assert "<Preco>5.459</Preco>". While I'm in Bico I'll also stop StrFmtValorPorLitro from cutting the padded price to its first four digits. A price like 10.000 with VirgulaPU 3 has five digits and should come out as "10,000".

For escaping, Tank.ToXML interpolates Name raw. Bico and the fuel listing do the same with combustivel.Descricao. I'll pass each through System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. The apostrophe matters because the fuel list uses single-quoted attributes nearby. The Tank test should set a name containing "&" and expect "&amp;" in the Name element. Related: the sensor reader decodes the 12-byte name with UTF-8, while the writer emits Latin-1 bytes, so the reader should decode Latin-1 too. I'll also add a HashSet check for Cartao so that equal cards collapse to one entry. That holds only if GetHashCode agrees with Equals, which I still need to look at.